A test in OptionsTests checks that registry entries cleared by Options (the IE key and the "*\shell\GalteZoStop" verb) stay cleared on a later start. It fakes that start by reflecting into MainForm_Load. That is brittle and runs far more than the install step. The test should exercise only what a restart does to the registry.

Today the test simulates a later start by using reflection to find the private instance method "MainForm_Load" on MainForm and invoking it with the form and EventArgs.Empty. The intent, per the comment, is only to confirm that the start-up install logic does not re-create the IE key and the GalteZoStop shell entry after Options removed them. Invoking the whole load handler ties the test to a private method name and signature. It also pulls in unrelated load behaviour, so the test breaks for reasons that have nothing to do with the registry.

The start-up path probably reaches the registry through CInstallSet32.AppInfo_RegWrite, so I'll call that directly and reword the comment to say it is the start's install call. I still need to confirm that MainForm_Load really goes through that method and nothing else writes these keys. The assertions stay the same: both OpenSubKey calls must return Nothing after the install call, just as they do before it.